The music keyboard's test scene cannot be driven by a real tap on its keys. Today the keyboard tests press the C key through a workaround: they set the key as the event system's selected object and then call the key's pointer-down trigger directly. The tests should instead press the C key with the same tap used for every other button in the scene. For that tap to select the pressed key, the staged Key_C and Key_D objects need to behave like the real keys, which are clickable.

The host's scene table builds the sp_keyboard prefab from path-and-component specs. Today Key_C and Key_D carry only an Image, a UIKeyButton and its m_note value. The test needs a real Button on each key. The test comment says the key's button selects the key and its trigger then plays the selected key's note. So the selection step the test used to fake with EventSystem.current.SetSelectedGameObject should come from a Button on the key. Without one, the generic Store.Stores.Tap has nothing to select and nothing to click, and the press goes nowhere.

I'll add Button to both keys' component lists, between Image and UIKeyButton, and keep m_note as it is. I'll give Key_D a Button too, not just Key_C. The test asserts that the D note does not play, and staging both keys the same way keeps that check honest. I'll also update the comment above the entry to say each key is a button that selects the pressed key. The alternative is to keep the hand-rolled selection in the test. That ties the test to the trigger list's index and to the event system's internals, while the song button, the label buttons and the category can all be tapped in the usual way.

Other files change too. The keyboard tests switch to Store.Stores.Tap for the category, the key, the song button and the labels buttons, and they drop the EventSystems import. The key test should pin down two things: after a tap on Key_C, Note_c plays, and Note_d does not play. I should still check that the tap's pointer events reach the key's EventTrigger once the Button is there, and that the Button does not swallow them. The trigger itself is probably wired in the prefab or in UIKeyButton; I haven't checked which.